The penalty configuration and incident category list pages get their visible columns wrong. The pages hide columns by position, but the rows the server sends don't line up with those positions. The penalty grid carries a computed Status text and extra trailing fields. The incident category grid puts Active in the wrong slot. After hiding, each grid should show exactly its intended columns, ending with the Active status.

Today the penalty list query builds a computed Status string next to fp.Active. The penalty row model exposes that Status property. The existing test only checks the first ten shown columns of the penalty grid, and Status is the tenth. The page hides positions 1-3, 5 and 15-23. ApprovedBy and ApprovedDate fall beyond position 23, so they leak into the grid, and the slice hides that. For FaultIncidentCategory, Active is declared fourth. The page hides 1, 4-6, 8 and 11-19, so Active gets hidden and IsAutoCalculate probably shows up instead.

The pages hide by index, so the fix should go in the serialized shape and leave the page scripts alone. For incident categories, I swap Active and IsAutoCalculate in property order. For the penalty row, I drop the Status column from the query. The row then exposes Active at the Status slot, and ApprovedBy and ApprovedDate get [JsonIgnore]. I need to check that the NHibernate mapping and any form code don't rely on Status or on the old property order. The test drops the [..10] slice and asserts the full shown list for both grids. That pins the exact column count, so stray trailing fields fail it. It also posts to FaultIncidentCategory/Getlist and expects Description, ShortDescription, IsCritical, IsScheduleActivity, Active.